Pausing a sound by name does nothing: `AudioTools.Pause` leaves the sound playing. A new sound played with a pitch other than the default should also come out at that pitch. Separately, a slot that is resumed should not be among the first taken for another sound. Pause should stop the playing sound so it can later continue. Pitch should be honoured. Resumed sounds should count as recently used.

`GetSoundPlayer` returns a slot only if it holds the requested name and `isPlaying()` is false. That is right for `PlaySound`, which reuses an idle slot and gives a still-playing sound a second slot rather than restarting it. `Pause` calls the same lookup, though, so it can only ever find a slot that is already stopped. For a sound that is actually playing, the lookup finds nothing matching, and `Pause` returns without touching it. I don't want a second lookup routine that copies the loop. Instead I'll give `GetSoundPlayer` a `bPlaying` parameter that defaults to false and compare `isPlaying()` against it. `PlaySound` keeps its current behaviour, and `Pause` passes true. I'll update the comment so it says which caller wants which state.

Two smaller gaps sit in `PlaySound`. When it reuses a paused slot, it resumes from `playTime` but leaves `usedTime` as it was. A long-held slot therefore still looks old and is probably an early pick for `GetUnusedSoundPlayer`, even though it is playing again. I'll stamp `usedTime` there, the same way the fresh-slot path does. On the fresh-slot path, `name` and `vol` are stored but `pitch` is not. The pitch is probably applied from the slot once the clip loads, so I'll store it alongside them, though whatever reads it still deserves a look.

A test should play a sound at pitch 1.5 and let time advance. It should then assert that the audio source's pitch is 1.5, pause the sound by name, and assert the source is no longer playing.